The second-device test proves that the connection to device B shows up in the StatusInfo reply to AskForInfo, but never checks the status that a GUI sees. A GUI GetDeviceStatus request should report the second device as connected with battery 80, and the test should assert that.

Right now the test opens the run, calls ConnectBoth, and then goes straight to AskForInfo. It asserts that the StatusInfo payload has B's macAddress, batteryLevel 80 and isConnected true. Nothing asks for device status through the GUI path, so a broken GetDeviceStatus response for the second device would go unnoticed. Status requests are skipped while BLE scanning is on, and the connection check leaves scanning on. A GetDeviceStatus sent right after ConnectBoth would therefore probably get no status back.

So first I send the TEST_MODE reply with TestCommand TestBleScanEnableOff to turn scanning off. Then I send Gui("GetDeviceStatus") and use the existing Status helper to expect "second device: connected " + B + ", battery 80". I keep this block ahead of the AskForInfo step. A comment explains why scanning is turned off, so nobody later removes that step as noise. The test now fixes the status text for the second device.